In the ClockCalendar config dialog, the save and load code reads the Clock and ClockCalendar option sections into variables named options and options2. Those names do not say which section each one holds. The screensaver side already names its Clock section variable oClock. The config code should use the same clear names, so that the two paths, which must stay in sync, are easy to compare and keep matching.

In the config class, both the save routine and the load routine take the "Clock" section from oOptions and then its "ClockCalendar" subsection. They store these in locals called options and options2. The save routine writes the selected combo item's Preset into that subsection with ToOptions. The load routine reads it into the slot-0 preset with FromOptions and then selects index 0. The existing comments already warn that the save and load paths must stay in sync. The generic names hide which level each variable refers to, so the matching is harder to check by eye. The screensaver-side loader already uses oClock, and I'm changing its oCK to oClockCalendar at the same time, so all three places read the same way.

This is only a rename of locals: oClock and oClockCalendar in both config routines. The GetOptions calls, the section strings, the try/catch that swallows errors, and the slot-0 behaviour all stay as they are. I'm deliberately not folding the two calls into a shared helper. That would change structure, and the goal here is just readable, consistent names. Existing tests should pass unchanged. A round-trip test, saving through the config and reading back in the screensaver, would confirm that the path still resolves to the same Clock/ClockCalendar section.